The How-to-Play board tests in TitleBoardTests each have to set up the board's five pages by hand before opening it. Page 1 is added with its tap hand, and pages 2 to 5 are added and then hidden. That duplicates what the test host should already know about the board's layout. As a result, every test touching How to Play carries the same setup call and can drift from the real prefab. The host should build those pages the way the prefab has them, so the tests can just open the board.

Right now TitleBoardTests has a helper, PlaceHowToPlayPages, and three tests call it right after Start(). It runs "add Templates/HowToPlayBoard/m_Page1Obj HowToPlayPage1", then adds m_Page2Obj through m_Page5Obj as HowToPlayPage and deactivates each one on the template. Without it, the board opened by OnHowToPlayButton probably gets only bare placeholder objects for those fields. Those would lack the page components, so ShownPages, the Arabic image check and the tap-hand blink test would not see real pages.

I want the host's placeholder filling to know this instead. Its field-to-component table can map m_Page1Obj to HowToPlayPage1 and m_Page2Obj through m_Page5Obj to HowToPlayPage. When it creates a placeholder whose component is HowToPlayPage, it can leave it inactive, which matches the prefab. Doing it there, rather than keeping a per-test helper or moving the helper into GameTest, means any test that opens How to Play gets the correct board with no ritual. It also keeps the knowledge beside the other prefab facts the host already encodes, such as LockImageObj hiding its unlock object. The same pass through the host is a good moment to let some placeholders sit inside another field's object, for example m_TitleText under m_TitleTextObj. The language tests' paths then need updating to match.

Once that is in place, the helper and its three calls go away. The tests themselves stay as they are. They should still pin down that opening the board shows "1----". They should also still cover that the Arabic run hides m_Page1Obj/m_LocalizeObj, and that page 1's m_TapImage blinks. If the host didn't apply the page components or the hidden state, those assertions would fail, so they now guard the host's table too.